When an entity is reaped mid-frame, it and its children are despawned right away, in the middle of a processor's pass. Later processors, and later entities in the same pass, can find entities vanished under them, and iteration over entity queries is at risk. Reaped entities should stay in place until every processor has run for the frame, then go before the frame's consistency record is closed.

Today RegisterForReaping first recurses into entity.Children and then calls DespawnEntity on the entity straight away. Any processor that reaps during its update changes the entity set while that processor, and any processor after it in mProcessors, is still walking it. The frame loop runs the processors in order and then, if consistencyRecord is set, writes the alive entities and checksum. I want the reaping to land between those two steps. I'll keep a list field, mEntitiesToReap, fill it in RegisterForReaping with children first just as the recursion orders them now, then after the processor loop despawn each entry and clear the list. Deferring this way is simpler than making every query tolerate removal mid-iteration.

Edge cases: an entity reaped twice in a frame would be listed twice, so I should probably check whether DespawnEntity tolerates that. An entity reaped outside the frame loop now lingers until the next frame's flush. Because reaped units survive longer, counts of a commander's units now see more of what it owns, and weapons carry CommanderOwnership too, so the base defense map and the test's UnitsOf helper should skip entities with a Weapon. A test should pin down that a reaped entity is still present to later processors in the same frame and gone from the consistency record.